Our owner-drawn button paints its caption with ampersands shown literally, so a caption written as "Send && Clear" appears with a doubled "&&" and no mnemonic letter is underlined. It should read like a normal button. Each repaint also creates a brush that is never released.

The paint override aligns clientRect with VAlignWithin and HAlignWithin using textSize, then calls DrawString with bText, base.Font and a fresh SolidBrush. It passes no StringFormat, so GDI+ does no hotkey-prefix handling and every '&' is drawn as-is. The brush is created on every paint and never disposed. I'll create a StringFormat with HotkeyPrefix set to Show and pass it to DrawString. Then "&&" collapses to a single '&' and a lone '&' underlines the letter after it. Both the brush and the StringFormat go in using blocks. I could switch to TextRenderer.DrawText with prefix flags instead, but that renders with GDI rather than GDI+ and could change how the glyphs look. Keeping DrawString changes only the prefix handling.

Show keeps the underline visible at all times, rather than only while Alt is held. That is simpler, and it matches captions written with a mnemonic. textSize is probably measured without prefix processing, so a caption containing "&&" may measure slightly wider than it draws and sit a little off centre. That still needs a look. A test should check that "&&" paints a single ampersand, for example by rendering to a bitmap and comparing it with the same caption drawn with one literal '&'.